The LAN plugin reports the subnet mask as the connection's IP address, both when traffic arrives and when the connection state changes. Connecting with a profile also never marks the plugin as connected or tells listeners. Callers need the real IP and a "LAN connected" notification when Connect succeeds.

Both the traffic handler and the connection-state handler call DevicesUtil.getDHCPData with out parameters for ipAddress and subnetMask. Each then assigns subnetMask to curConInfo.IPAddress, so ConnectInfo carries a mask where an address belongs. The fix is simply to assign ipAddress in both places. Separately, Connect only stores zmProfile and returns true. It never sets isconnected or raises a state change, so subscribers never learn the LAN is up. Setting isconnected = true and calling onConnectionStateChanged(10202, "LAN connected.") inside the existing try fixes that, and I reuse that helper instead of invoking ConnectionStateChanged by hand. Because the helper fills curConInfo, the IP should be correct right after Connect. I still need to confirm it handles a null subscriber.

Tests should check that ConnectInfo.IPAddress is "127.0.0.1" on loopback after traffic. For Connect then CloseDevice, the events should be exactly 10202 and then 10204, with the loopback IP set after Connect.